The global exception handler tells users their disk is full whenever SQLite reports an I/O error, even when space is plentiful. This misleads users and hides the real failure. Only a genuine SQLite "database or disk is full" error should be treated as disk full.

In GlobalExceptionHandler, when the exception is a SQLiteException, diskFull is set to true if ErrorCode equals SqliteFull (13) or SqliteIoError (10). Result code 10 is a generic I/O error. It covers locking problems, permission issues, file corruption, network-share glitches and more, so treating it as disk full is wrong in most cases. Users end up chasing free space while the real cause goes unreported. The fix is to drop the I/O error branch so that only SqliteFull sets diskFull. I could try to detect disk-full conditions inside I/O errors through extended result codes, but that needs more than this check has. SqliteIoError then has no remaining use, so I'll delete the constant.

I still need to check how diskFull is consumed further down. I/O errors should now fall through to the general error path, and the ErrorHandleDiskFull and ErrorDiskFull Win32 checks stay as they are. A test should pin down two things. A SQLiteException with code 13 yields the disk-full handling. One with code 10 does not.